When the background AI summary worker finishes a description for a file, only the currently selected file's node and header get it. Every other file's tree node keeps its old description until a reload. So selecting that file later shows a stale description. Every file's node should pick up its new description as soon as it arrives, selected or not. The header should still update immediately when that file is the selected one.

The progress handler checks whether treeView1.SelectedNode's Tag is a FileDocNodeData with the matching FileId. If so, it sets f.Description and txtFileDesc.Text. Otherwise the progress item's description is dropped. Summaries usually run as a batch while the user looks at one file, so most results never reach their node's data. Clicking those nodes afterwards presumably shows whatever description the node held before.

I'll look the node up by p.FileId with FindFileNode over treeView1.Nodes. I'm assuming that helper walks the tree recursively, which I still need to confirm. I'll always update its Description, and write txtFileDesc only when the selected node's Tag is that same object. A null lookup, for example a file removed or outside the loaded tree, just skips. A test should check two things: a non-selected file's node gets the new description, and the header text changes only when the updated file is the selected one.